Several names in the game manager no longer say what the code does, and that slows down anyone reading or editing the stage, tunnel and parts logic. The public tunnel lookup reads like a yes/no check but returns a tunnel index or -1. A tunnel's lit state is held in a field called just "Flag". The goal check uses a boolean whose name says the opposite of what it means. Locals such as obj, o, ni and res hide what they hold. Please give these clear names without changing gameplay, and update every caller to match.

The tunnel lookup is the clearest problem. IsTunnel(x, y, h) starts with index = -1 and returns an int. Ball compares the result against -1 and then stores it in _EnterTunnelIndex, calling the method twice to do so. PartsLightBlock passes the result to GetTunnelPos. A name starting with "Is" suggests a bool, so I will rename it GetTunnelIndex. Because it is public, I have to update the calls in Ball and PartsLightBlock along with it. While I am in PartsLightBlock, the out variables t, tx and th become exitX, exitY and exitH, which matches how they feed into SearchLightBlockForTunnel. I will leave the h - 1 adjustment exactly as it is.

TunnelData.Flag records whether a tunnel has been used and lit. SetTunnelPos sets it to true and restores full colour. ResetTunnel sets it back to false and dims the tunnel. The constructor starts it at false. I will rename it IsOpened and change every reference in the same pass. In the goal check, the local isAllOn is set to true when any tunnel still has Flag == false, and the goal opens when it stays false. The name therefore means the opposite of what the variable holds. I will call it isAnyClosed and leave the logic alone. The test isAnyClosed == false produces exactly the same branch as before. EnableGoal's parameter flag becomes open, since it decides both _OpenedGoal and the gate's visibility.

The rest are local and parameter names. In the ball setup, obj and res become prefab and ball. In the tunnel setup, obj0 and obj1 become prefabTunnel0 and prefabTunnel1, and the counter ni becomes tunnelIndex. The stage "set" root o becomes setRoot. CreateStageObjectSub's last parameter is called stage, but its value is that set root, not stage data. In a method that also deals with stage parts, that name is confusing, so it becomes parent. CreateCheckPartsObject takes a PartsData called obj and builds a GameObject called parts. The names are swapped relative to their types, so they become partsData and checkObject. The same pattern of var obj = PartsList...First() appears in the placement handler and in OnPartsPanel, and GetPartsInfo uses _parts. All of these become partsData. In the delete handler, action becomes wasDeleteMode. Length_CalcNextEpisode is not a length. It is a save-slot index used to look up Stage[...].IsClear, so I will name it NextEpisodeStageNo.

I considered deeper cleanups and decided against them for now. Examples are caching the tunnel lookup in Ball instead of calling it twice, or replacing Where(...).First() with something that does not throw. Those would change behaviour or control flow. Keeping this a pure rename makes review a matter of checking that each identifier maps one-to-one. The existing comments about First() throwing and about renderer.material giving per-instance copies still describe the code correctly, so they stay.

The risky spots are the closures. OnPutObject and OnEraseObject capture the PartsData and adjust num. OnGetDirection returns its Dir. Every reference inside those lambdas has to follow the rename, or the build will fail. In CreateStageObjectSub, the line that assigns the parent transform must use the new parameter name. Since C# resolves all of this at compile time, a clean build across the project is the main safety check. I should still search for any other callers of IsTunnel or users of TunnelData.Flag before calling it done.

For tests, behaviour should stay identical. A tunnel lookup on a tunnel cell returns its index and returns -1 elsewhere. Using tunnels lights every tunnel with the same id. The goal opens only once every tunnel is opened, and ResetTunnel dims them all again. Placing and erasing a part still decrements and increments its stock count.